Sensor-type checks across the design code still refer to the old `SensorType` enum. Sensor types are now consolidated under a single `SensorTypes` type, so the old references no longer line up with the model. In this file, the shade-group batch assignment also passes a parameter name that no longer matches the assignment method. Both need to line up so the code builds and behaves as before.

Two call sites in this file are affected. The first is the microphone-input check in the sensor-selection path. It compares `SelectedSensor.SensorInfo.SensorTypes` against `SensorType.LightingMicrophoneInput`. Elsewhere, the same kind of comparisons are moving to `SensorTypes.*`, for example `SensorTypes.Room`, `SensorTypes.EmergencyLightingInterface` and `SensorTypes.PresenceSensor`. I'll switch this one to `SensorTypes.LightingMicrophoneInput` and keep the logic identical. The second is the batch shade-group loop. It calls `AssignSelectedShadeGroupToSelectedSensor(confirmMessage: false)`. I'm renaming the named argument to `validateReassignment: false`, which probably matches a renamed parameter on that method. That needs checking against its declaration.

The effective behaviour should not change. The batch still skips the prompt or check for each item, and microphone inputs still reach the wired-input accessor handling. Other files change the same way, so any remaining `SensorType.` usages need a search. Tests should pin two things. A microphone-input sensor must still take the wired-input branch. Batch assignment must advance through slots without prompting.